The boss fight test picks a boss by reaching into the scene for BossButton objects and firing a button's onClick directly. That skips the scripted click path every other menu step uses. Bosses should be chosen with a plain "click" step by their shown name, like everything else.

Right now the boss test scripts "press Space", "click Play", "click BossFight" and the difficulty through Play.Do. Then it calls Object.FindObjectsOfType<BossButton>(), takes the first whose name.text equals the boss, and invokes its Button's onClick by hand. The menu tests carry a similar Choose helper. The reason is that "click NAME" only matched a control by its object name, and list buttons are told apart only by their label text. The scripting layer is gaining a fallback so click finds the first active Selectable that shows the text. Once it has that, the hand-rolled lookup here is redundant and can fold into the same Play.Do call as "click " + boss.

A plain click goes through the same path as every other step. It checks interactability and is followed by one frame, and a throw from a handler gets logged instead of tearing down the test. One edge case needs a look: a boss label that also matches some object's name, since a name match wins over a text match. The assertion that the BossFight statName equals the boss still pins down that the right boss was chosen.